The result-code enum has been revised, and several status values used by the hand-written protobuf serializer no longer match it. Wire number 2048 should map to the current enum member for that code. Without that, the ResAsyncPvp-style replies encode result values incorrectly or fail to compile. The AlvoTra type also needs to be able to span several source files.

Today this AlvoTra writer switches on the_nine_messages_result.E_PROTO_RESULT and writes 2048 for NotEnoughGold. The enum's value for 2048 now has a different member name, MadvanceMaterialChooseIncorrectNum. The old case label therefore points at a member that is probably no longer there, or at the wrong code. The fix is to put the current name in the case for 2048 and leave the integer and the cases around it (InvalidCandidateList → 2047, JobIsRest) as they are.

AlvoTra is declared as a sealed class in many files: this writer plus the various reader and writer files for other messages. Each of those declarations has to become partial, so here I add partial as well. The same kind of rename runs through the reader switches elsewhere, for example 3015, 12005, 14004 and 99901. Every writer and reader needs checking so both directions agree. A round-trip test should write MadvanceMaterialChooseIncorrectNum, confirm that varint 2048 appears on the wire, and confirm that reading it back gives the same member.